Reading the installed .NET Framework versions from the registry opens an NDP subkey for every "v" entry, and another for each of its child keys, and never closes any of them. Copying an embedded resource to disk also leaves its resource stream open. These handles should be released as soon as the work with them is done, so the installer does not hold system resources longer than it needs to.

Right now the .NET detection loop calls Registry.LocalMachine.OpenSubKey for each "v" subkey under the NDP path and keeps the result in baseKey. Inside it, for each of that key's children, it opens baseKey2 and passes it to parseNetVersionRegisteryFolder. None of these RegistryKey objects is disposed, so every iteration leaves a handle for the finalizer to clean up. WriteResourceToFile has the same problem with the Stream returned by GetManifestResourceStream.

I'll switch each of these declarations to a C# 8 using declaration rather than wrapping the bodies in using blocks. That keeps the nesting and diff small. Each variable is scoped to its loop body or method, so disposal happens at the end of each iteration or at method exit, which is exactly the lifetime I want. Both OpenSubKey and GetManifestResourceStream can return null, and a using declaration on a null reference simply skips disposal, so the existing null checks stay as they are. I still need to confirm that parseNetVersionRegisteryFolder does not keep baseKey2 beyond the call, and that the project's language version allows using declarations. Other places in the installer are getting the same treatment with the launched setup Process. A practical check is that repeated detection runs produce the same version list as before, and that a resource is still written correctly to the target path.